In a two-player session, the other player's hovercraft arrives on each side without its weapons. Its loadout message should place its hard points and arm each one with a working weapon, so that both peers see the same armed craft. A multiplayer test should check this.

The multiplayer test currently checks only two things: that every network instance ends up past z 15, and that the host's traffic cars appear on both sides. Nothing checks weapons. The host-side setup is about to give the network instance hard points, weapon systems (taken from the shared WeaponSystemNames), an attack coordinator with a pool of four nodes, and its own targeting manager. The loadout message should then register each hard point with the weapon system of its type, and the coordinator parents one pool node to it. I also need to confirm the argument order the loadout send passes after ServerSendCustomMessage swaps Connection and Target.

The assertion should count active objects that carry an AttackProjectile_Component, whose parent is named "Hard Point …", and that sit under a HovercraftNetworkInstance_Component. It should expect exactly two. The other player's loadout places two hard points. The host's own instance, its player's, loads none. Free pool nodes are not parented to a hard point, so they are left out. Requiring the parent name and active state pins down that nodes were really taken by hard points, not merely spawned.